When a FireBird device stops answering, the legacy serial (CDC) connection path hangs forever while it waits for a reply. A read that gets no reply should give up within a few seconds and report no data. That lets the tool carry on instead of freezing.

SerialInterface opens its port with the baud, RTS, data bits and stop bits set, but it leaves ReadTimeout unset. ReadByte therefore blocks indefinitely on a silent device. ConnectionInterface already returns null for a silent device; its tests check GetDataUInt32, GetDataFloat and TryGetFirmwareVersionLegacyFirst. I want the older serial path to behave the same way. The least invasive fix is a one-second ReadTimeout. The TimeoutException it raises is what the reads should turn into null. I still need to check that GetData actually catches that exception rather than letting it escape.

The test uses the same silent fake device. It first closes ConnectionInterface so the two interfaces don't compete for the port, then opens SerialInterface on the slave path. It runs GetData(FireBirdOption.Platform) on a task and races it against a five-second delay. Without the fix the read would block forever, and the race stops it from hanging the test run. The test pins down two things: the read finishes before the delay, and it returns null. Afterwards the test closes SerialInterface.